The IPC protocol tests only cover round-tripping a full snapshot, including diagnostics. Several contract behaviours the UI relies on have no tests. A snapshot should refuse rate calculation while warming up, after a counter reset, or after an adapter change. An app's identity key should fall back to its app id when it is blank. Older payloads without diagnostics should still parse. These behaviours need to be pinned so a regression breaks the build and doesn't show up as wrong rates in the UI.

The existing test class deserializes a complete snapshot and checks the diagnostics values, CpuPercent and WorkingSetBytes. Nothing exercises the guard rails around it. I want a theory over UsageQualityFlags, with one row per flag. None should give true for CanCalculateRate. WarmingUp, CounterReset and AdapterChanged should each give false on their own. Each row checks one flag by itself, so a typo in any single branch of the check fails. I build the LiveUsageSnapshot through its positional constructor with IpcProtocol.CurrentVersion, zeros for the counters and an empty app list, so quality is the only variable.

For LiveAppUsage, the fallback has to cover null, an empty string and whitespace. All three should yield "42", the app id as text, and a real key like "svc:Dnscache" should pass through unchanged. The parameter is probably declared non-nullable, so I pass null with the null-forgiving operator. For the missing-diagnostics case I deserialize a minimal JSON object through LiveUsageJsonContext.Default. That exercises the source-generated path the pipe presumably uses. I check that it parses, that sequence is 7 and that Diagnostics stays null and doesn't default to an empty object. Alongside this I'm adding AppConfigTests to pin the composed names and paths.